The cow controller has a couple of misleading names that make the boost and hay-pickup code hard to read. The float that multiplies forward force during a boost is called as if it were a yes/no flag. The loop that picks the nearest hay spawn point uses a bare single-letter variable. Its comment also has a typo and a wrong description of the value. I want these names and comments to say what the values really are. Behaviour must stay exactly the same: boosting, the force applied, the 35-unit spawn search and hay respawning should all work as they do now.

Right now the private float `isBoosting` is set to `boostPower` in Update while Space is held and `boostCurrent` is above zero. It is then clamped to between 0 and 10, and it falls back to 1f otherwise. FixedUpdate multiplies `transform.forward*currentSpeed` by it before calling `AddForce` with Acceleration mode. So it is a multiplier, not a boolean, and the `is` prefix suggests the wrong type. The comment in FixedUpdate adds to the confusion. It refers to "isBooring" and says the value is 10 when boosting, but it is really `boostPower` capped at 10. I'll call it `boostMultiplier` and rewrite that comment to say it is 1 normally and `boostPower`, capped at 10, while boosting.

In the hay collision branch, the loop over `PowerUpManager.Instance.spawnPoints` uses `x`, and the result is `closestX`. Both names say nothing. I'll rename them `spawnPoint` and `closestSpawnPoint`. I'll also update the comment about the null case so it names the new variable. Behaviour stays the same. The search starts at `closestDistance = 35f` with a strict `<` comparison, so only points closer than 35 units can win. If none qualify, null is still what gets passed to `HayRespawn`. Whether `HayRespawn` handles null well is a separate question that probably needs a look, but this rename doesn't touch it.

I'm renaming rather than turning the field into a real bool plus a separate multiplier. That would spread the logic across Update and FixedUpdate for no gain. A single multiplier that defaults to 1 already lets FixedUpdate stay branch-free, which is what the existing comment in Update explains. The field is private, so no Inspector serialization or other script should depend on its name, though a quick project search is cheap insurance. The loop variables are locals, so nothing outside the method can be affected.

There is no logic change to test. A sanity check should confirm that holding Space with boost available still speeds the cow up by the same factor. Releasing Space should still return the multiplier to 1. Picking up hay near a spawn point should still respawn it at the closest point within 35 units, and `boostCurrent` should still rise by a third of `maxBoost`.